Startup stops quietly when map data looks absent: it logs a message naming a resources folder and skips loading the first map, starting video and the -autoplay run. Startup should go straight on to loading the map. A real data problem should fail visibly, not as a quiet log line.

Right now, after LoadTravel, InitScripts and LoadNames, startup checks whether file is null or file.maps is null or empty. If so, it logs "No maps: Resources/DragonWars/maps is missing." and returns. That skips LoadMap(mapIndex, -1, -1), VideoStart and the "-autoplay" coroutine. The message ties map data to one fixed resource path, which probably no longer matches where the data comes from. Beyond that, an early return hides the failure behind a log line while the game sits half-started.

I could reword the message, but I would rather drop the guard. Startup then always runs LoadMap. If the data really is missing, LoadMap will probably throw, and that fails loudly. I still need to check how LoadMap behaves with a null file or an out-of-range mapIndex, and whether other callers depend on this guard. I'll also remove a stray blank line before DrawJournal. A test should confirm that, with valid data, startup reaches VideoStart and that "-autoplay" still starts AutoPlay.